The loops in ElementCallBack use the placeholder name VARIABLE for their iteration variables. That makes it hard to tell whether a loop is walking over MonoBehaviours or over ICharacter instances. Give the loop variables descriptive names. Keep the behaviour exactly as it is.

Two loops use the generic VARIABLE name, probably the IDE's foreach template default. The setup loop walks ICharacterScr, a list of MonoBehaviour, and adds each item's ICharacter component to characters when GetComponent returns non-null. CallBack then walks characters and calls CharacterCallBack on each one. With the same name in both places, a reader can't see that the first loop deals with Unity components and the second with the interface.

I'll call the first one behaviour and the second one character, matching the element types of ICharacterScr and characters. Both are loop-local, so nothing else in the project can refer to them and no other file needs to change. The double GetComponent call and the null check stay exactly as they are. This is purely a readability change, so there is no new logic for a test to cover. Existing behaviour, where every registered ICharacter gets its CharacterCallBack, should just keep working.